When a correction is learned, the raw transcript's counterpart of a heard phrase sometimes takes in raw words that were never part of it. If the raw text has extra words just before or after a heard word that it also contains, those extras end up in the counterpart. Raw words that sit next to the phrase but do not belong to it then get recorded as what was "heard", which corrupts the learned pair. The counterpart should cover only the raw words that actually correspond to the heard words.

`RawCounterpart` finds the heard words inside the pasted text at index `s`. It aligns pasted words to raw words with `AccentEnrollment.MatchedPairs`, where A indexes pasted and B indexes raw. It then takes the raw span from just after the last match before the heard span to just before the first match after it. That treats the whole heard span as one unmatched gap. Suppose pasted is "my card", raw is "my um card", and heard is "card". The last match before the span is "my", so the span starts at "um" and the result is "um card". Yet "card" is matched in raw and should stand for itself. Extra raw words at either edge of the span get swept in like this whenever the edge word itself has a match.

I want to work word by word instead. For each heard word at pasted index i, if a match has A == i, its raw counterpart is exactly that B. Otherwise it covers the raw words between its neighbouring matches, using the same bounds the current code computes, with 0 and rw.Count - 1 as fallbacks. The result is the union, with the smallest start and the largest end taken over all heard words. When a word's gap is empty (lo > hi), that word adds nothing. If every word contributes nothing, from stays at int.MaxValue and to stays at -1, so the existing `from > to` check returns null. In the "card" case the span becomes just "card", which reads the same as heard and so also returns null. I considered only trimming the outer bounds, but the per-word form states the rule directly and covers a matched word at either edge. The doc comment needs rewording to describe it.

Tests should pin down three cases: a matched edge word beside raw insertions excludes those insertions; an unmatched word still maps to the raw words between its neighbours, as with "wallex" for "Airwallex"; and a span with no raw words returns null.